The language enumeration that decides Arabic versus English across the Silverlight screens still carries the old "HIT" product prefix, while every namespace already uses RENVAREX. The naming is inconsistent and confusing for anyone reading or extending the code. The enum and every screen that checks the current language should use the RENVAREX product name instead. Layout direction and display names must behave exactly as they do now.

In this screen the `_Lng` field holds `CommonValues.Lng`, typed as `HITLaneguage`. It is compared against `Arabic` and `English` twice. Once it sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. Once it picks `NameA` or `NameE` as the `DisplayMemberPath` for `cmbStorId1` and `cmbStorId2`. Nothing about the logic is wrong. The problem is that the type name keeps the old product prefix while the namespace is `RENVAREX.Silverlight.Inv`. I'm renaming the type to `RENVAREXLaneguage` and keeping the existing member names and the "Laneguage" spelling. Fixing the spelling too would widen the rename for no gain in this pass.

I'm not adding an alias or a compatibility shim. The enum is used by the Inv, Hos, Acc, Lgs, Trns, Gold and Reference screens, and every field declaration and comparison has to switch in the same change or the build breaks. The declaring file and `CommonValues.Lng` probably need updating too; I still need to check those. Behaviour stays as it is. Any language other than Arabic or English keeps falling through both branches, leaving the XAML flow direction and an unset display path. A compile across the solution is the main check. A simple test could pin down that Arabic still gives RightToLeft and `NameA`, and English gives LeftToRight and `NameE`.